Several stage scripts name their local variables in ways that do not match the objects they hold, which makes the puzzle logic hard to read. In the Stage32 script, the btn02, btn03 and btn04 handlers each store their own button in a variable called Gabtn01. The failing branch of the signal check holds signal01 in a variable called GaDoorkey. Each local should be named after the object it refers to, so a reader can tell at a glance which button or signal is being recoloured. Gameplay must not change at all.

Each of btn02, btn03 and btn04 in Stage32 works the same way. It plays SE_010 through SoundManegers and finds its own object by name ("btn02", "btn03", "btn04"). It bumps the matching btnhen counter and wraps it back to 1 when it reaches 7. It then sets the renderer's material colour from a six-case switch. The logic is correct, but all three keep the found object in a local named Gabtn01. In the signal check, the success branch uses Gasignal01 for signal01, while the else branch finds the same signal01 and calls it GaDoorkey, even though there is no door key involved.

These look like leftovers from copying btn01 and other handlers and changing only the string passed to GameObject.Find. Nothing breaks, because each local lives only inside its own method. The harm is to anyone reading or debugging: while tracing btn03 you see Gabtn01 being recoloured, and it is easy to believe the wrong button changes. The other stage scripts in this sweep have the same problem with names like Bouns, Kiiroho, BBS, S and O. Those are being renamed after the object name passed to Find.

For this file I plan to rename the three button locals to Gabtn02, Gabtn03 and Gabtn04, and the else-branch signal local to Gasignal01. The file already uses the "Ga" prefix, as Gasignal01 in the success branch shows, so keeping it fits better than switching to bare object names here. I thought about merging the three near-identical handlers into one helper that takes a name and a counter. The code invites that, since each handler is a copy of the same switch. I am not doing it. The method names are probably invoked by name, through SendMessage or inspector wiring, so they must stay. A refactor would also go beyond a naming cleanup and bring behavioural risk that this task does not ask for.

The one thing to check is scoping in the signal method. Gasignal01 is used in the success branch, and I am reusing that name in the else branch. C# allows the same local name in sibling blocks, but rejects it if the first declaration sits in an enclosing scope that also covers the else block. I need to confirm Gasignal01 is declared inside the if block and not at method level. If it is at method level, the else branch should assign to it rather than redeclare it. The new button names cannot clash with anything, because each sits alone in its own method. The counters btnhen02 to btnhen04 and the Find strings stay exactly as they are.

Beyond Stage32, the same kind of rename goes into the other stage scripts: Stage05, Stage06, Stage16, Stage29, Stage38 and further files. I should keep each rename confined to its method and make sure no renamed local shadows a class field with the same name. Stages could be such a case in Stage38's start code, and it still needs a look.

No behaviour should change, so the checks are simple. The project must compile without new errors or warnings. In the scene, pressing btn02, btn03 and btn04 must still cycle colours through cases 1 to 6 on that same button. The signal must still turn green when the code matches and red when it does not, with UnRockFlug following the same way.